The XML serialization code in the IxriTo.XmlTypes classes and some helpers in IxriTo.Utils is full of temporary locals that are assigned once and used only on the next line. A child node gets stored in a variable just to be passed to FromXml. A freshly added node gets stored just to be handed to ToXml. The result of a computation gets stored just to be returned. This adds noise and makes the loops harder to scan. I want these spots tidied so the intent reads directly. Serialized output and parsing behaviour must stay exactly as they are.

In this file the FromXml methods walk child node lists for CalendarWeek, PlaylistConfig and RssItems. Each loop copies ns[i] into a local XmlNode x2, builds a new item, calls FromXml(x2) and adds the item to its collection. The ToXml side does the reverse. It calls XmlUtils.AddNode to create a CalendarWeekItem, PlaylistConfigItem or RssItem element, keeps the result in n2 or n2pl2, and passes that straight to the item's ToXml. None of those locals is read again. They only add lines and names like x2 and n2pl2 that say nothing.

I am inlining them. FromXml gets ns[i] directly, and ToXml gets the AddNode call directly. I could instead switch the index loops to foreach over the child nodes. That would change iteration style across many classes, and I would have to think about node types the indexer currently returns. So I leave the loop shape, including the `i <= ns.Count - 1` bound, untouched. The container nodes n1 and n2pl stay as locals because they are used repeatedly inside each loop. The order of operations is unchanged: AddNode still runs before the item's ToXml, and each item is still added after its FromXml. The lines I touch also keep the "empty container still written" behaviour noted in the nearby comment, because the container nodes are still created before their loops.

The same cleanup applies elsewhere. In the user list class, the child node and the added User node get inlined the same way. The InteractiveButtons loop gets the same treatment. In the utils classes, a random byte, a decoded Unicode string and an XmlElement lookup are each returned directly. For the lookup, `node?[name]?.InnerText` keeps the null propagation, so a missing node or a missing element still yields null. The byte version still uses rnd.Next(0, 255) with the same cast.

Since nothing here should change behaviour, the tests should be round-trip checks. Serialize an object with several CalendarWeekItems, PlaylistConfigDataItems and RssItems, then parse it back, and assert the counts, element names and order are preserved. Also cover empty collections, which should still emit the container elements and read back as empty lists. For GetValue, assert null is returned for both a null node and a missing child.